The PCIe connection setup code refers to trace and fixture enum values that do not match the current enum definitions, so it does not build. It should build again, while a configuration with no trace still gets the pick-up-tee trace group and a pogo-pin ASIC fixture still gets the variable-ISI hardware trace pair group.

In the trace group factory, the no-trace case switches on PCIeAllTracesE.None. Elsewhere the same condition is written as NONE, so the name of that member is inconsistent. I am settling on No_Trace and using it in both places. The pogo-pin check compares config.PCIe45AsicFixture against PCIeConnections_AsicFixturesE.pogo_pin. The comparison should use the fixture enum that the property actually has, which is probably PCIe4FixtureE. That enum gets NotSet and pogo_pin members next to BitCemConnM8048A. I could cast between the two enums or add a bridging overload, but matching the property's own type keeps the comparison honest and avoids silent value mismatches.

Other places need the same fixes: NONE in the setup constructor, the M8048A ISI channel comparison (now Ch0_None), and the HwTrace spelling for the ISI adjustment. The behaviour itself should stay the same. A test should check two things: No_Trace yields a PickUpTeeTraceGroup, and a pogo_pin ASIC fixture yields the variable-ISI pair group for PCIe45HwIsiTraceNumber. NotSet probably needs its own look, since it could fall through to a different branch.